The master-data definition for a stage's alternate mode can say which battle rewards are disabled, carry an id, and require a star-completion count. It cannot say anything about the energy that entering that mode costs. Designers want some alternate modes to spend the normal energy and others to spend a specific energy item. Right now that information is dropped when the data is read, so the client cannot tell which energy to check or consume. The alternate-mode record needs to carry both facts and round-trip them through serialization, while older data that lacks them still loads.

StageAltMode currently knows three fields: disabledBattleRewards, id (field 2 is probably id, going by order), and starCompletionRequired as field 3. Its Read switch handles only the field IDs it knows and sends anything else to TProtocolUtil.Skip. So if the master data already contains energy information for alt modes, the client silently throws it away. Write emits only fields whose __isset flag is set, and then the stop marker.

I'll follow the existing generated pattern exactly. Field 4 is a bool saying whether normal energy is required. Field 5 is an i32 holding the energy item id. Each gets a private backing field, an Isset flag, and a property whose setter marks the flag. Each also gets a case in Read that checks the wire type before reading, skipping on a mismatch just as case 3 does. In Write, each is guarded by its isset flag. I'm using two separate fields rather than one value where some sentinel item id means "normal", because the schema's fields should match what the data side defines. The data side is probably regenerated from the same IDL, so the numbering and types must match it exactly. Nothing in this class enforces a combination of the two values; the game code decides what a true flag with an item id means.

Absent data is the main edge case. Old payloads without fields 4 or 5 leave the values at false and 0, with the isset flags false. Callers that care about the difference should consult __isset rather than trusting the defaults. A type mismatch falls through to Skip, as the other cases do. Write does not null-check these value-typed fields, since there is nothing to guard.

The same regeneration touches StageBuff, which now gains an effectIds list as field 1. Other generated files may change too. The game logic that gates alt-mode entry on energy still needs a look so it actually consumes these values. A test should serialize a StageAltMode with both new fields set, read it back, and confirm the values and isset flags match. It should also confirm that a payload lacking them reads with both flags false, and that a wrong wire type for field 4 or 5 is skipped without throwing.